Access connection strings built for the ACE OLEDB provider get their credentials wrong. With a workgroup file and a username, the user and password go under the database-password keywords instead of the workgroup login keywords. Without a workgroup file, a saved database password is dropped entirely. Password-protected and workgroup-secured .accdb/.mdb files should open with the saved credentials.

Today, when `workgroupFileName` is set and a `username` is given, the builder writes `Jet OLEDB:Database User ID` and `Jet OLEDB:Database Password`. Those keywords mix up two concepts. Workgroup security authenticates a user through plain `User ID` and `Password`, while `Jet OLEDB:Database Password` is the per-file database password. In the branch without a workgroup file, only `Persist Security Info=False;` is appended and `password` is ignored, so an encrypted or password-protected database cannot be opened from the saved connection.

I'll switch the workgroup branch to `User ID={0};` and `Password={0};`. In the other branch, I'll append `Jet OLEDB:Database Password` only when `password` is non-empty, so unprotected files keep the same string as before. I'll also update the comment to describe the new behaviour. Values are still inserted unescaped, as before. Tests should cover three cases: workgroup plus user (plain keys), no workgroup with a password (database password key present), and no workgroup without a password (no password key). The code that parses these strings back into fields probably needs a look too, so it reads the same keys.